The QSFP wrapper's direct I2C packet decode has no test. Nothing checks the edge count, the start and stop positions, or how the packet string is built from a master-read capture. A regression in that output format could go unnoticed by callers that parse the string.

The test file already has helpers: Connected wraps a WrapperQSFP for QSFP_ANA, and CaptureMasterRead produces a Capture with X, Scl and Sda arrays. There are tests for things like clock stretching, but none for I2C_GetDirectPacket. That call fills caller-supplied arrays for x positions, starts and stops, sets counts and a packet string by ref, and returns a bool. I only need to add a test. Nothing else in the file has to change.

The test should pin the counts as a tuple of 47 edges, 2 starts and 1 stop. It should check the first two start positions (20 and 212.5) and the stop at 492.5, using Take(2) because the starts array is sized to n. The subtle part is the packet format. Each byte A0 03, then A1 06 00, appears as its decimal digits with no separator, and every unused byte adds a '0'. So the expected string is "160" "3" "161" "6" "0" padded with n − 5 zeros. A comment in the test should explain that format.